Two bugs in the AR screen need fixing. If the photo preview is closed within half a second of taking a photo, audio and the camera still get paused and stay stopped. If a model has no learn clip, the learn button throws instead of turning the narration on.

Taking a photo shows ShotContainer and starts PauseVoice(0.5f). That coroutine waits, then sets AudioListener.pause and stops the Vuforia camera without checking anything. PlayVoice only restarts audio and the camera when the preview closes. So if the user closes the preview before the half second is up, the pause lands afterwards and nothing undoes it. The fix is for PauseVoice to return early when ShotContainer is no longer active. I prefer that to stopping the coroutine from the close handler, because it keeps the check where the pause happens. The learn button reads audioSource_learn.isPlaying without a null guard, although similar code nearby has one. I'll guard it, so that with no learn clip the button simply toggles the narration on.

The tests should pin down both cases. Take a photo, wait 0.1, close, wait 0.6, then assert the audio is not paused and the camera is running. Then set Model.voiceLearn to null, press Btn_StudyWord and assert voiceSource is playing.